When a holiday or timezone assignment fails, the "UnableToAssignHoliday" or "UnableToAssignTimezone" toast should go to whoever is currently making the request. Right now it can go to the wrong user. The failure notice needs to reach the person who actually tried the assignment.

Today both failure paths build a ToastNotificationMsg with UserId taken from the cached field this._userId, along with this._tenantId, and send it through NotificationServiceClient.NotifyToastMessageAsync. The cached value is probably set when the entity is created or first initialised. It can therefore differ from the user making the current request, and then the toast for a failed holiday or timezone assignment goes to the wrong recipient. I will resolve the recipient at the moment of sending with GetCurrentUser().Id, cast to int to match the message's UserId type.

I am leaving TenantId on the cached field because the problem is only about the user. Whether _tenantId is stale in the same way still needs a look. The cast assumes the id fits in an int, and GetCurrentUser probably needs a caller context, so I should check its behaviour when there is none. Whether _userId still has other uses also needs checking. A test should trigger each failure with a current user that differs from the cached one and assert the toast's UserId.